The 2026 menu's purchase import keeps no banknote purchases, because the payment-type check reads the wrong column of the achat export. The CSV action on achatcsv.csv also fails to find its sheet. Recorded banknote purchases should import, and the CSV action should work.

The import loop in FM26 keeps a row when column AA is "Enregistrée" and column AJ is "Billet de banque". In the achat export, the payment type is in AI. AJ probably holds the amount, so the test never matches and the achat table gets nothing. The fix is to check AI and leave the rest as it is. The status check on AA, the currency-to-Ordre mapping on Z, and the loop over rows 2 to xll stay the same.

The CSV routine opens achatcsv.csv and then asks for a worksheet named "in". When Excel opens a CSV file, it names the only sheet after the file, so the sheet is "achatcsv". I'll use that name and not index the sheet by position, so that a wrong file still fails loudly.

A test should build an achat export with three rows: a recorded banknote row, a cancelled banknote row and a recorded card row. It should check that only the first is imported, with Ordre 0 for EUR. The CSV button's path also needs a look once the sheet name is corrected.